The knowledge base lookup's OR search misbehaves when the user separates terms with a comma, for example "path, tree". Entries that contain neither word can appear in the results. Typing a comma is a natural habit, so unrelated articles should stay out of OR results however the terms are separated.

The existing search test on the knowledge base lookup applet covers AND, OR and ALL modes, but only with space-separated terms like "path tree". The likely cause of the problem is how the search text is split into terms. A comma probably either stays attached to a word or leaves an empty term behind. In an OR query, an empty term would match every description, which would explain an unrelated entry showing up. I need to check the splitting logic in the search rule and decide how punctuation and blank fragments are handled.

To pin this down, I'm adding a Parks entry, "Bench repair", that shares no words with "path" or "tree". Then I'm running the OR search against KnowledgeBase.Description with "path, tree". I'm asserting only that "Bench repair" is absent, not the exact result list. The point is that stray separators must not widen the match, and I don't want to fix yet whether "path," should still match the path entries. Because the new entry is in the Parks group, the existing exact-list assertions that run while that group filter is active could now return "Bench repair" too, so I need to re-check them.